The property pages of the Sitecore project package no longer compile. The project-framework source bundled with the package now lives under the Microsoft.VisualStudio.Project namespace instead of Microsoft.VisualStudio.Package. The property page base class still derives from the settings page type under the old namespace, and it calls the output-window helper through a class that no longer provides it. I want the property page base to build against the framework's current namespace and report project-enumeration errors to the output window as before, so the TDS property pages keep opening and resizing inside the IDE.

Today TDSPropertyPageBase imports Microsoft.VisualStudio.Package and inherits from the fully qualified Microsoft.VisualStudio.Package.SettingsPage. Activate builds a holder panel, sizes it from pRect, adds the subclass-supplied control to it, and re-parents the panel's native window into the host dialog with SetParent. Move and the resize handler then refresh that control. When a project fails during enumeration, the exception goes to the output window through Utils.Support.WriteMessageToOutputWindow, and the loop moves on to the next project.

The bundled framework's namespace declaration is now Microsoft.VisualStudio.Project, so the old base-class reference no longer resolves. The lightest fix is to replace the using directive and let SettingsPage resolve through it. I drop the full qualification because the name is no longer ambiguous. Other files get the same using swap. TDSPropertyControlPageBase now takes a plain Microsoft.VisualStudio.Project.SettingsPage instead of this class, so that control no longer depends on the concrete base type. The output helper is reached through ExtensibilitySupport, which is what the project node already calls for its output-window writes. I keep the same message format, so the text the user sees does not change.

I am also renaming the protected control field to ld. The name is unclear, and I keep the doc comment on it, because the contract is unchanged: a subclass constructor must set it before Activate, and Activate, Move and the resize handler assume it is not null. The rename has a real cost. Every subclass property page that assigns the field has to be updated, and I still need to find them all, because a missed one fails to compile instead of failing quietly. I also need to check that any other page types still referencing the old namespace are updated in the same pass.

Testing can mostly confirm that the solution builds and that each TDS property page opens, fills the dialog, and refreshes its contents on move and resize. If a project throws during GetProjects, its message should still appear in the output window, and the remaining projects should still be listed.